The nested ActionBinding wrapper under UserData does not set up its native metadata. Its native class pointer is never registered, and none of its field handles are looked up. Any code that touches an ActionBinding's native fields, including its action, owner and visibility, has nothing valid to work with. ActionBinding should resolve its native class and field handles before it is first used, the same way other wrapped types are expected to. Reading or writing binding data from managed code then reaches the right native memory instead of failing or reading garbage.

Right now ActionBinding is a sealed partial class deriving from Object, nested under UserData, and this part of it goes straight into the section under the CS0252/CS0253 pragma. Nothing here populates Il2CppClassPointerStore<ActionBinding>.NativeClassPtr or resolves any field handle. Other partial parts of the class probably read and write native fields through field-info pointers. Those pointers would stay zero, so the accessors have no class or field to offset into. I still need to check exactly which members depend on them.

The cause is simply that the one-time native lookup was never written for this type. In the Il2CppInterop model a wrapper has to tell the runtime which native class it mirrors. It also has to fetch each field's info handle by name. For a nested type, the class comes from IL2CPP.GetIl2CppNestedType, given the enclosing type's class pointer and the nested name. Here that means UserData's pointer and "ActionBinding". Each field handle then comes from IL2CPP.GetIl2CppField, given that class pointer and the field's native name.

I am putting this in a static constructor with static readonly IntPtr fields, not resolving lazily inside each accessor. That matches how the runtime layer expects wrappers to initialise. It also guarantees the work runs exactly once, before any member of the type is touched. Readonly fields can only be assigned there, and it keeps every name-based lookup in one place where a wrong name is easy to spot. I resolve seven fields with unclear names (DNIqfiVxreNtTCHzyaHPjaFoqSIDA, BxYCFbeJjvuHAuAynCmraRFbsFsRc and the rest) under NativeFieldInfoPtr_-prefixed members. I resolve three more under readable names: ActionFieldInfoPtr for "action", OwnerFieldInfoPtr for "owner" and IsVisibleFieldInfoPtr for "isVisible". The class pointer must be stored before any field lookup, because every GetIl2CppField call reads it back from the pointer store.

A few edge cases need care. Reading UserData's class pointer should trigger UserData's own static initialisation first, and I need to confirm that it does. If it doesn't, the nested lookup gets a zero parent and fails. GetIl2CppField likely yields zero for a name the native class lacks, and that would surface later as a bad read rather than here. So the native names "action", "owner" and "isVisible" must be checked against the real layout. Only one static constructor may exist across all parts of a partial class. I have to make sure no other part of ActionBinding already declares one.

The same gap exists in sibling wrappers, and they get the same treatment. CategoryNode gets its class pointer plus four field handles and its "category" and "owner" pointers. RecordSet also resolves two GetEnumerator method pointers alongside its field handles. MatcherHolder is looked up nested under ControllerMapData and resolves "filter". PollingHelperState is nested under PollingHelper. A couple of those files also lose a using directive they no longer need. Other wrappers may need the same work, and I should look through them.

A test should construct or obtain a native ActionBinding and touch the type. It should then assert that the class pointer is nonzero and that every field-info pointer resolved to a nonzero handle. That pins down both the nested-type lookup and each field name. It should also round-trip a value through the action, owner and visibility accessors against a known native instance. That confirms the handles point at the right offsets and are not merely nonzero.